The diary view has two faults when scrolling or loading. First, paging upward can compute an end index past the last measurement date when the current start is already at or near the end of the list, which can read past the end of the dates. Second, every completed background load attaches the calendar's date-selection handler again. As a result, after a few loads one click on a date runs the handler several times. The wanted outcome is that upward paging never goes past the last date, and that a calendar selection fires its handling exactly once, however many loads have finished.

When the user scrolls up and fillListWorker is not busy, the code sets endIndex to startIndex + 1 and then moves startIndex back by batchSize, clamping it at zero. Nothing bounds the new end against the list. If startIndex already points at the last entry of allMeasurementDate, endIndex becomes Count, one past the last valid index. Whatever later reads dates up to endIndex would then go out of range. I cap it with Math.Min against allMeasurementDate.Count - 1. Clamping it later where it is used would also work, but fixing it where it is computed keeps the window valid for every reader. The existing comment describes the windows, so I update it to mention the cap; the examples stay correct. One edge case still needs a look: an empty date list gives -1, and I should check that this path can't be reached when the list is empty.

The second problem sits in the three RunWorkerCompleted-style handlers. Each one does SelectedDatesChanged += DiaryCalender_SelectedDatesChanged because AssaignDateToCalender may have detached it during the load. If it wasn't detached, the handler stacks up. Removing it with -= just before adding it again is harmless when it isn't attached, because removing a handler that isn't there does nothing. Delegate equality on the same method and target means a new wrapper instance still matches. That is simpler than tracking an attached flag, and it has to go into all three completion paths, since any one of them alone still leaks.

Tests should check that scrolling up from the last date gives an endIndex no greater than Count - 1, and that starting at 10 still gives 1..11. A second test should run several loads back to back and confirm that one calendar selection calls the handler exactly once.